In the spot elevation edit dialog, changing a row's units under Mono breaks the grid. The replacement units cell gets inserted instead of swapped in, so every later cell in that row moves one column to the right. Units changes should leave the other columns where they are.

Right now DataGridView_UpdateValueDefault builds a fresh DataGridViewComboBoxCell. It fills it with the unit choices, sets its Value inside the Try and falls back to StringTable.GetString49() in the Catch. Then it assigns the new cell to myRow.Cells(StringTable.GetString137()). On .NET that assignment replaces the cell. Under Mono it inserts the cell, so the cells after it all shift one column on. Any later read by column name then returns the wrong data.

I'll skip the assignment altogether. I take the row's existing cell at that column, cast it to DataGridViewComboBoxCell, clear its Items, add the same choices and set Value the same way. This avoids the platform difference rather than working around it. One edge case: the cell has to already be a combo box cell, otherwise the cast fails. It probably is, but that needs a look. Clearing Items before setting Value should be fine, because Value is set afterwards. A test should open the dialog on several markers, change the units of one row, and check that each column still holds its own values.